The new CASSY input/output layer (CASSYIOs and the per-socket CASSYIO classes) cannot be built against the shared API enums as they stand. It needs to name a third sensor CASSY, the level and hygrophil sensor boxes, an additional SD range and single range lines, the power analyser's SPI inputs and its extra per-input flags, and several states under other names. All existing numeric codes must stay as they are, because they are what is sent to and read from the devices. Nothing already written against the current names may break.

The enum file is a flat set of code tables. It lists CASSY types (Sensor 0x01, Power 0x02, Sensor2 0x03, then a gap up to Profi 0x07), sensor box IDs in steps of 4 (Ascii 0x100 through Irpd 0x108, TempLogger 0x300 through Photometer6673493 0x308) and range codes. The SD ranges stop at SD210 = 0x07, and the power analyser's internal 3.3 V inputs sit at 0x900 to 0x902. There are also timer states, trigger and scope flags, input flags ending in All = 15, modes whose top value is SaveZero = 0xFFFF, and clearance states. The new IO code and the extended MeasurementMode already assume names that these tables do not have yet.

Most of what I need is new hardware codes that follow the existing spacing. Sensor3 goes at 0x04 in the free gap. Level goes at 0x10C and Hygrophil at 0x30C, the next free slots in their blocks of 4. SD3 goes at 0x08 after SD210. Some boxes switch only one line of the range byte, so I add Range0 = 0x01 and Range4 = 0x10 following 1 << n. I am not adding every line in between, only the two that are used.

Many other additions are names for values that already exist, and I define them as aliases rather than new numbers. The SPI internal input and the external/DAC C input share the 3.3 V codes, so SpiIntern and SpiExternDacC point at PowerAnalyserInternalInputA3V3 and C3V3. Running, Started and Ready all mean timer state 0, so they equal Run. NONE equals Reset. AnalogTriggerChannel1 equals PowerAnalyserTrigger. U1 = 1 and I1 = 2 give the two-bits-per-input layout shifted by 2*AB, and FastOscilloscopeChannel1 = 0x020 is the fast-scope bit next to the 4*AB input selection. The alternative would be new distinct values plus mapping tables. That would change what reaches the device, or it would force translation at every call site, which is worse than a second name for the same number. OscilloscopeMode is the one new enum. It describes the inputs' recording state (Off, Regulated, SlowOscilloscope, FastOscilloscope) rather than a device code.

The trickiest part is flags that must never reach the hardware. PowerAnalyserOffset2, PowerAnalyserDisableSessionValidation and DisableOverrangeProtection sit at 0x10000, 0x20000 and 0x40000, above the 16-bit range code. That leaves the 0xFF00 range block and the range byte untouched. Unset = 0x10000 in the mode enum lies outside the 16 bits that are sent, unlike SaveZero = 0xFFFF, which is a real value. This only holds if every place that scales a range or writes a mode masks to 16 bits first. The comments promise that, but the range scaling and write paths still need a look to confirm they strip the high bits. If any of them casts or shifts the full value, the flags will corrupt the range.

Aliases have a cost I have to keep in mind. For enums with duplicate values, Enum.ToString returns one of the names, and which one is not defined. Anything that writes these enums by name, possibly the XML read and write in CASSYIOs or saved settings, could start emitting Running instead of Run or NONE instead of Reset. Parsing still accepts all the names, but older readers might not, so I want to check how these values are persisted. A switch over such an enum also cannot list two alias names as separate cases.

Tests should pin the raw values: Sensor3 = 4, Level = 0x10C, Hygrophil = 0x30C, SD3 = 8, Range0 = 1 << 0 and Range4 = 1 << 4. The aliases should compare equal to their targets. Each high flag and Unset should give zero when ANDed with 0xFFFF. For a range carrying one of those flags, the scaled range and the range byte sent should be the same as without it. The MeasurementMode aliases (Off, Normal and LiveValue) should all equal SingleMeasurement.